The inventory-space check used when unequipping gear (from a regular slot or from a collection slot) no longer matches the current signature of IsAbleToAddToInventory, whose named parameters have changed. These calls need to use the current parameter names. The behaviour should stay the same: a full inventory shows a message, and the item stays equipped.

In both unequip branches, the code first hides the item comparison popup. It then calls GameMaster.Hero.Gear.IsAbleToAddToInventory with the item's inventory type, passing the named arguments addMessage: true and isCritical: true. Only if that returns true does it call UnEquipItem or UnEquipCollectionItem. The method's parameters are now showAlert and overload, so these named arguments no longer bind. The shop panel caller is being moved over as well: its onlyCheckCurrentState: true becomes overload: false. So overload probably means the opposite of "only check the current state".

I keep the meaning of each flag and change only the names. addMessage becomes showAlert: true, so the player still sees the full-inventory message. isCritical becomes overload: true, which keeps the stricter check the unequip path used before. I don't reorder to positional arguments; naming them keeps the intent clear. A test should confirm that with a full inventory, unequipping from a normal slot and from Collection1 through Collection3 shows the alert and leaves the item equipped.